The test files each capture console output themselves. Each swaps Console.Out for a string writer and then restores standard output. PathFindingTests has its own private helper for this, and GameTests inlines the same code. Tests need one shared way to collect what scripts log while a block of test code runs, so the copies stop drifting apart.

Right now PathFindingTests carries a private RunLogged. It points Console at a StringWriter, runs Play.Run with the given commands, and in a finally block restores an auto-flushing writer on standard output. GameTests repeats that same try/finally around Play.Scene("Init") and Play.Run("wait 2"). That case shows why a helper that only takes commands won't do: it can't wrap a scene load as well as a run. So I'll put a shared helper on Play that takes an Action rather than a command list. Then any mix of Scene and Run calls can be captured, and the result comes back as a string.

Restoring output in finally still matters, so that a failing action doesn't leave later tests writing into a dead buffer. The no-path test then asserts "No path found!" on the output of wrapping "key G" and "wait 5". Its follow-up checks stay as they are: the agent stays at Scenes.AgentStart after "wait 60". Nothing else in this file needs to change.